Two faults need fixing. When the neighbor lookup returns nothing for a node's upper or lower edges, the code should treat that side as having no edges instead of passing a null list onward. Separately, the horizontal band rectangle sits offset from where it should be. It should be vertically centered on the center coordinate, so that it actually straddles the diagram.

Right now `upperEdges` and `lowerEdges` are taken straight from `neighbors.yU(node)` and `neighbors.yb(node)`. The fallback check already tolerates null, treating it the same as `D == 0`. Any later use of these lists outside that branch probably does not. Coalescing a null result into an empty `Bv` gives every later step a real list. The fallback condition then behaves exactly as before, because an empty list has a count of zero. The null comparisons there become redundant, but they are harmless, so I am leaving them in place.

The band is built as `Foo.dBF(x, y, width, height, ...)`. It passes `center` as the y value, so its top edge sits on the center line and it hangs entirely below it. Subtracting `newHeight / 2` makes it straddle the center. The horizontal span and the `Ft` argument stay as they are. A test should check that the band's vertical midpoint equals `center`. It should also check that a node whose neighbor lookup returns null takes the own-edge-lists path without throwing.